Nothing currently checks that a smoothed output level meter behaves correctly when the signal drops. When a device's output reading falls from a high value to a lower one, the smoothed bar should decay down to the new reading and then hold there. It must not stop above it, and it must not keep sinking below it. This matters because a meter that drifts under the true level misleads operators. A regression test is wanted that uses a real device layout from the shipped data, so later changes to the smoothing or decay timing cannot quietly break this.

The test class already brings up a supervisor. Its Rack helper announces a device, and the device arrives through NewDeviceFound. That gives me a realistic layout to test against. I take the MeterLevel on the first entry of Layout.OutputDsps, which is output 1. I wrap it the way SmoothedMetersProvider probably does for a physical device: a GainSmoothedMeterGlobalTimersProvider with two MasterDecayTimer instances, one for decay and one for peak, each at 10. I read the meter's EntityLegalRange through the oddly spelled Contraints property. I pick the high and low values at 75% and 25% of that range so both stay legal whatever the shipped data says. The provider type lives in Daltetia.Host.Infrastructure.Providers, so the test needs that using directive.

I subscribe a no-op handler to Changed. The provider probably only starts tracking once something listens. The timers are threaded, so I use SpinWait.SpinUntil with timeouts instead of fixed sleeps to wait for the rise and the fall. Everything sits in using blocks so the timers stop afterwards.

The test has to pin down three things. First, channel 0 rises exactly to the high value. Second, after the drop it reaches the low value or below. Third, after a further 300 ms of decay ticks it equals the low value exactly. That last check catches a bar that undershoots and keeps decaying past the reading. The exact double comparison is deliberate: it assumes the provider clamps to the target rather than approaching it asymptotically.